The ticket-display code of the ticket-sales form is hard to read and maintain. Payment method and category type are checked against bare numbers like 1 and 3. The Aztec-code helper carries a variable that is never used, a conversion whose result is thrown away, and a writer object misleadingly named `width`. The layout loops keep a running total that nothing reads. Stray double semicolons and long fully qualified type names add noise. I want this code to say what it means, so the next person can change payment or category handling safely. What users see and do must not change.

Today `TicketToAztechCode` decodes the base64 ticket and escapes the bytes through `Helper.EscapeChar`. It turns them into an ISO-8859-1 string, writes an Aztec symbol with `BarcodeWriterPixelData`, and copies the pixels into a 32bpp bitmap. Along the way it declares a `Bitmap bitmap = null` that is only used as the return value in the catch block. It also calls `BitConverter.ToString(ticketByte)` and throws the string away, and it names the barcode writer `width`. None of this affects the output. It just misleads anyone reading the method. Returning `null` directly from the catch returns the same value the unused variable held. Renaming the writer to `writer` and calling `Marshal.Copy` without the full namespace changes only the text.

The two ticket-list builders, one fed from `QuayVeBll.ListTicketByOrderId` and one from a passed-in list, both branch on `PaymentMethod == 1`. That branch picks four cards per row in `ucStepTwoTM.pListTicket` instead of three, and it decides which panel each group box goes into. Both builders also keep an `int top` that is increased on every row and never read. Card positions come from `yStep = i * LineHeight + startPoint` alone, so I can delete `top` and its update without moving anything on screen.

The magic numbers are the real maintenance risk. Another part of this form already treats payment method 1 as cash and 0 as transfer (the MoMo path), and it treats category 3 as the free category. I'm replacing those literals with named values across the form's partial files so that every check reads the same way. I'll use a `PaymentMethod` enum with `TienMat` and `ChuyenKhoan`, cast to int because `PaymentMethod` on the order item is an int, plus `CategoryType.Free` for the category filter. The other partial files also get `_PriceRule` names for the fare basis. I need to confirm `TienMat` is 1 and `Free` is 3. I also need to confirm that `categoryTypeId` compares against `CategoryType.Free` without a cast, so either it is a constant of the right type or the property is typed to match. If any value differs, the row layout or the category buttons would silently change.

I could instead add small helpers on the order item like "is cash". But that adds behaviour to an entity for a purely cosmetic goal. Named values at the comparison site keep each condition readable on its own line and stay consistent with the other partial files getting the same treatment.

The shortened names need their usings in place. `Marshal` needs `System.Runtime.InteropServices`, `StationBll` needs `SelviDex.Business`, and `ListGaPriceInput` needs `SelviDex.Dto.StationDto`. I'll check that no other `StationBll` or `ListGaPriceInput` in scope makes the short name ambiguous. Removing the doubled semicolons after the `productTypeName` label text and after the `FirstOrDefault()` call is harmless.

A test should pin down that behaviour is unchanged. Payment method 1 still lays out four cards per row in `pListTicket`, and other values lay out three per row in the web-view panel. Card y-positions still follow the `LineHeight` step. The category buttons still leave out category 3. The Aztec bitmap for a fixed base64 input comes out the same size with the same pixels as before. A quick check that the cash path still adds group boxes to `ucStepTwoTM.pListTicket` would catch a wrong enum value.